The statistics and colour code in the Quantification module uses local names that hide what they hold. The running total of graph values is called `value`, the axis-weighted sum is `relval`, and the sum of absolute deviations is `temp`. In the ROI colour routine, the saturation step is called `minChange` and the lightness step is `maxChange`. This makes the centre-of-mass, mean and deviation calculations and the multi-image colour stepping hard to read and easy to misread. The names should say what each value holds, and every result (centre of mass, mean, variance, average deviation, colours) must stay exactly as it is now.

The statistics routine makes two passes over the graph. For each point it adds `gv.Value` into `value` and `gv.AxisValue * gv.Value` into `relval`. It then sets `CenterOfMassPos` to `relval / value` when `value` is non-zero, and the mean to `value / noOfElements` when there are elements. A second loop adds absolute deviations from the mean into `temp` and squared deviations into `Variance`. `Average_Deviation` becomes `temp / noOfElements` when `noOfElements > 1`. None of this is wrong. The trouble is that `value` reads like one sample and not a sum, and `temp` hides that it is a deviation total. I plan to rename them `valueSum`, `weightedPosSum` and `absDeviationSum`. The guards stay as they are: the zero-weight check that leaves the centre of mass at 0, the `noOfElements > 0` check on the mean, and the `> 1` check on average deviation.

The colour routine has a worse naming problem. `minChange` is derived from `satShift` and added to `satShift`. `maxChange` is derived from `lightnessShift` and added to `lightnessShift`. Neither has anything to do with a minimum or a maximum, so the names suggest a relationship that does not exist. `satStep` and `lightnessStep` match how they are used, which is as per-index steps multiplied by `multiimageIndex`. The arithmetic stays the same: a value above 50 steps down by `v / count`, and a value of 50 or below steps up by `(100 - v) / count`, both using integer division.

I considered folding these values into helper methods or fields, but that would widen the change past a rename and put behaviour at risk. Every identifier is a method-local, so renaming it inside the method is enough. I need to check for any leftover reference to the old names so the file still compiles. Related files in the module are getting the same kind of cleanup, such as misspelled locals and vague threshold names. These are also purely local renames, so they do not affect this file.

Because the intent is that nothing changes in behaviour, the tests should pin down the current outputs. I would cover a graph with all-zero values, where the centre of mass stays 0, and a single-element graph, where average deviation is not computed. I would add a normal graph with known mean, variance and centre of mass. For colours, I would check the ROI colour for a few multi-image indices, with saturation and lightness both above and below 50.